Several types used by the project XML loader and its callers still carry opaque, meaningless names. Examples are the record queued for line attribute propagation, the frame parameter type, the progress dialog whose delegate reports loading progress, and the counter passed through project loading. Anyone reading the signatures of the line-reading and tree-reading routines cannot tell what these types are. I want these types to have descriptive names wherever they are declared or used, with loading behaviour exactly as it is now.

In this file, `_f4941_` takes a list of `_s5e_` records. For each child attribute with a non-empty propagate value, it queues one record built from the line, its key, the attribute (or null at the line level) and that value, to be applied once all lines exist. A second `_f4941_` overload takes a `_c1a2_` frame and has an empty body. `_f4a38_` threads a `_c258_.SetProgressBarValueDelegate` and an optional `_c286_` progress object through the recursive tree read. None of these names says what the type is, so I'm renaming them to `LineTextDisplay`, `FrameData`, `ProgressForm` and `ProgressCounter`. Judging from how they are used, they are a line text-display record, frame data, the progress dialog and a progress counter nested in `XMLInOut`.

This is a pure rename. The constructor arguments, the checks for a null or empty propagate value, and the parameter order and defaults (`bucket_count = 2`, `bucket_index = 0`, `progress = null`) all stay the same. The two `_f4941_` overloads still differ by parameter type, so overload resolution is unaffected. Renaming the declarations themselves is the right move. Adding aliases would leave two names in circulation.

Other files have to follow. The `using static` directive naming the nested `_s5b_` type becomes `ConnectorTextDisplay`. `XMLReadProject` takes the renamed delegate and counter, and `ReadDirectoryTree` takes the renamed delegate. The library window builds the dialog through the fully qualified `GalriVia.` and `GalriVia.XMLInOut.` names. `_c26b_`, `_c23e_` and the options class `_c1e9_` are renamed in their own call sites as well. The check that matters is that the solution compiles with no leftover references, including fully qualified ones. Loading a project with line propagations and progress reporting should still behave as before.